Request handlers need to know what kind of client sent a request, which the "ClientType" header says (web, web client, VCL, wdaC). They also call the token-to-connection lookup with options for creating the connection, skipping a forced landscape-server connect, and logging the token header. Today none of this is supported, so these handlers cannot be written or built against the current helpers.

Right now GetWMSConnection reads the "token" header, asks the ConnectionManager from RootWorkItem.Services for the connection, and throws an HttpResponseException with 401 "Not logged in" only when required is set and nothing is found. Callers also want to pass create, skipForceSLDConnect and logHeader. I'm adding them as optional parameters after required, so every existing call keeps compiling and behaving the same. The lookup has no way to build a connection, so create cannot honestly make one. I'm treating it like required: no connection means 401. skipForceSLDConnect has nothing to skip here, so it is accepted and ignored. The doc comment says so, so nobody expects more. logHeader writes the token at debug level through the "CylaLia WMS Server" NLog logger before the lookup.

For the client kind, I'm adding a small enum next to these helpers: Unknown, Web, webClient, VCL, wdaC. GetClientType parses the "ClientType" header case-insensitively and falls back to Unknown. A missing header gives null, TryParse fails, and the result is Unknown. "web" and "webclient" must resolve to different members. Enum.TryParse also accepts numeric strings, which probably doesn't matter. Tests should pin down: missing header gives Unknown, and odd casing still parses. They should also check that create with an unknown token gives 401, and that a default call with an unknown token still returns null.